The Notifier dialog helpers have short, meaningless names such as are, arc, aqz, arb, ara and arf. From a call site you cannot tell whether a call asks a question, warns, informs or reports an error. Call sites should read clearly by intent so that the dialog code can be maintained without guessing.

In ReportViewForm, the save handler in Statements view calls Notifier.are with a StringTable.ku message. It then goes on only if the result is DialogResult.Yes. The name gives no hint that this is a yes/no question. Other call sites use arc for the same kind of confirmation, so there are probably two near-duplicate question helpers. Warnings are split the same way, between aqz and arb. I am giving Notifier names by intent: AskQuestion, ShowWarning, ShowInfo and ShowError. The duplicate pairs fold into one name each. I will still check whether are and arc, or aqz and arb, differ in icon or default button before merging them.

This call site keeps its comparison against DialogResult.Yes, so its behavior does not change. Every other caller across the forms and AppSettingsStore has to move to the new names at the same time, or the build breaks. A check should confirm that AskQuestion still returns the DialogResult the callers test, both Yes and No.